Several audit trail and transaction listing report paths have no test coverage. Three are missing: the sales audit trail when the report group type is switched to the summary option, the foreign-currency purchase audit trail, and the foreign-currency purchase transaction listing. A regression in any of them, such as wrong VAT totals, a missing currency, or an invoice dropped from a euro supplier's listing, would go unnoticed. Tests are wanted that drive each options form the way a user does and check the data the report receives. Each test should run for a single posted invoice, without any error dialogs.

The test class already drives many report option forms end to end. For the sales audit trail and the sales transaction listing, it posts a document, opens the options form with dialogs answered, fills the account range and checks the captured data. What it does not exercise is the summary grouping of the audit trail. It also has no purchase-side foreign currency coverage for either the audit trail or the transaction listing. The nearby foreign currency listing test checks a sales-style path, with "Currency Total" and "TFLREF". So I plan three new facts that follow those patterns closely.

For the summary audit trail, I post a detailed sales invoice with AddAccount and PostDetailedInvoice: net 80 on nominal 4000 with VAT code "S". I set GlobalVeriables.CompanyId and ModuleType to "SL" and open AuditTrailOptions with the normal form name. Then I set the cboReportGroupType combo to index 1, which I take to be the summary option; that is worth confirming in the form's item list. I limit txtCustAcc and txtCustAccTo to the one account and use PreviewedData to capture the table. In summary mode there should be exactly one row. Its Reference should be "TSSREF", its Customer should read as code and name joined by " - ", and NET, VAT and Total should be 80, 16 and 96. That VAT figure assumes the "S" code is 20% in the test company, which matches what the other tests appear to rely on.

For the foreign currency purchase audit trail, I create a PL account with currency "EUR" and post a batch purchase invoice of 50. I open the options form with isFCReport set and the FC form name. PreviewedData probably doesn't fit here, because the FC path shows AuditTrailReport rather than a generic preview. So I use ClosingDialogs, invoking btnOk_Click and copying the static AuditTrailReport.dsGridList when the report form appears. I copy rather than keep a reference because the static set could be reused or cleared by later tests. Purchase-side sign conventions may make the total negative, so I compare the absolute value against 60, which is net 50 plus VAT. I find the row by reference with RowWith rather than by position, since the FC audit trail may add header or total rows, and I check that Currency is "EUR".

The FC purchase transaction listing follows the existing sales FC listing test. I use SLPLTranListingFilter with Isgroupwise false and isFromFCTransaction true, with the account range narrowed to TFQ01 and an invoice of net 5. I catch rptgrdSLPLTranListing and copy its dsData. Row positions are stable in that layout: the currency heading "Euro - EUR" comes first, then the document row with Ref "TFQREF", then the currency total row. On that last row, TotalFC should be 6 in absolute value.

Each test uses its own account codes and references, so they don't collide with the fixtures of other tests in the shared company database. Every test also asserts that no unexpected dialogs were shown, because a swallowed error message box would otherwise look like an empty but passing report.

Nothing in production code needs to change for these tests. If one fails, that is the regression the task is about, and it should be investigated rather than the assertion loosened. The tests pin down a single summary row with correct totals, the currency carried through on the FC audit trail, and the heading, document and total structure of the FC purchase listing.